When a favorite match is saved and a watch is connected, the app reports a successful send even if the watch rejects the data or message. The user then believes the match reached the watch when it did not. The result should report failure in that case, with a short diagnostic reason.

Today `LiveMatchAutoSyncService` awaits `SendFavoriteMatchAsync` and ignores what it returns. It then always builds a `LiveMatchSyncResult` with `true` and the success text naming the watches and the match title. Because the result is discarded, a connected watch that accepts nothing still looks like a success.

I want to read the send result and count the sync as sent only when both `DataItemSent` and `AllMessagesSent` hold. Requiring both is stricter than checking either one alone, and it matches what "reached the watch" means. When the send fails, the message says "No se pudo enviar al reloj" with the match title, followed by `ToDiagnosticSummary()`, so the cause shows up in the UI. The watch list still goes into the result in both cases. A test should use a fake watch that rejects everything. It should assert that `Sent` is false and pin down the exact failure text, for example "Datos sin enviar | Mensajes 0/1" when one node rejects.